The `calculate` method in the formula code keeps its return value in a variable named `bla`. The variable is declared at the top of the method and only used near the very end. The name says nothing about what the variable holds, which makes this long method harder to read. Please make it clearer, with no change in behaviour.

Right now `calculate` declares `float bla = 0` at the top. It then spends well over a thousand lines building `outputString` from `formulaString`. Only at the end does it assign `bla` from `Evaluate(outputString)`, floor it if `floorResult` is set, and return it. The early declaration and its zero value are dead weight: nothing reads `bla` before that final assignment. Still, anyone scanning the method has to check that the long substitution loop never touches it.

I'll drop the early declaration. I'll declare a well-named `result` at the point where `Evaluate` is called, and use it for the optional `Math.Floor` and the return. Behaviour is unchanged: same cast to float, same floor condition, same returned value. I don't think a test is needed beyond the existing ones. If anything, one check that a floored and a non-floored formula return the same values as before would confirm it. Nothing outside the method refers to the local, so nothing else has to change.